The field book screen no longer builds. Its class is split across several partial files. This part declares fields again that another part already declares, including the survey activity, the book adapter, the popup menu, the survey configuration and the quality value. It also refers to a survey configuration type and to a popup-window import that do not resolve. The goal is for the field book screen to compile again, with report export and the data-folder check working exactly as before. It matters because nothing in the survey module can be built or shipped until this is fixed.

FieldBookFragment is a partial class. This piece declares its own copies of SurveyActivity, BookAdapter, popupMenu, surveyConfig, TopoPoints, Names, Quality, report, SearchText and FilterText. Other parts already declare several of these: SurveyActivity, BookAdapter, popupMenu, Quality, TopoPoints, Names and surveyConfig. C# rejects a member declared twice across partial declarations, so each duplicate is a compile error. ExportReport and the license-by-telephone block also read ReportFileName, CloudClientId, AppFolder and DataFolder from Surveying.SurveyDataStore. The part that owns surveyConfig now types it as Surveying.CommandLineInvoker, so those reads have to follow that type.

I will remove the whole field block from this file and let the owning part hold every declaration. I don't want to rename the fields here or keep a second copy under another name. ExportReport assigns report, and the other code reads surveyConfig and the rest as one shared state. Splitting that state would compile but quietly break that sharing. I still need to confirm that report, SearchText and FilterText are declared in some other part, because this file uses report and the owning part's visible fields don't obviously include it.

PopupWindows is a class, not a namespace. Another part writes PopupWindows.IActionItemClickListener, so a plain using of MIRITIA.Components.UI.PopupWindows cannot work. A using static brings its nested IActionItemClickListener and IPopupDismissListener into scope, which lets the class header here keep naming them unqualified. The imports of IT.Syrotra.Phs and XPAD.ApplicationStorage go too. I need to check that nothing left in this file still depends on them.

The other parts are being moved off ConstantTable and StringLookup onto ResourceIds and StringTable, so this file must not bring back any of the old names. The build itself is the main check. Beyond that, a test should confirm that ExportReport still writes the PDF next to surveyConfig.FieldbookFileName under the expected report file name. It should also confirm that the data directory built from the storage root plus the client, app and data folder names still resolves to the same path, and is still created when missing.